Calling GetTextsPosition on a rich text block that contains empty lines throws, because those rows are stored as null entries. It should return one position per row, empty rows included, so callers can still index positions by row number.

Right now GetTextsPosition walks textList and reads item.X and item.Y from every entry. Empty texts are kept as null entries in that list, so the first empty line causes a null dereference. Skipping the nulls would stop the crash, but it would shift every later position down by one and break callers that match positions to rows by index. So I keep one result per entry and work out where an empty row would sit.

For a null entry I report this.X plus TextOffsetX horizontally, and this.Y plus the height stacked so far. After a real text I add GetTextHeight() plus LineSpan; after an empty one I add EmptyLineSpan. This is meant to match the gap SetPosition leaves, and I still need to check SetPosition to be sure the arithmetic is the same. A test should use a block with an empty line between two texts. The call must not throw, the count must equal textList's size, and the empty row's Y must sit between its neighbours.